Several local names and a parameter in the serial-port and name-writing code describe the wrong thing. The flag tracking whether opening the port worked is named as though it tracked a query. The command parameter of the send-frame builder has a vague name that does not say it is the controller command for this frame. The counter in the name-width check is named as a count of Chinese characters, but it counts every character that fits on the display, ASCII included. These names mislead anyone reading or changing the code. They should describe what each value holds, with behaviour left exactly as it is.

Three names mislead. In the port open/close handler, `QuerySuccessFlag` starts as true and is cleared in the catch block when opening the port fails. Only if it is still true does the button text change to "串口关闭" and the combo box get disabled. Nothing in that branch queries anything; it opens a port, so the name points the reader at the wrong operation. I'll rename it `OpenSuccessFlag`, which matches the action and the catch that clears it.

In `DeviceSendDataCombine`, the parameter `FormalCommand` is written into `send_data[USB_COMMAND_ADDRESS]` and compared with `USB_READ_COMMAND` to decide whether to clear the device SN and build a read frame. "Formal" says nothing about its role. It is the controller command carried by the frame being built, and the comment beside the read check already says "This controller command is read". Renaming it `this_frame_controller_command` ties the parameter to that wording. The snake_case clashes with the PascalCase used nearby, and I considered `ControllerCommand`. I prefer the name that says "this frame", because the method fills one shared `send_data` buffer each call. The rename touches only the signature and the two uses inside the method. Callers pass the argument by position, so they should be unaffected, but I still need to search for any named-argument call, which would break.

The worst case is `ChineseQuantity` in `Write_button_Click`. The width loop adds 14 px and bumps the counter for a byte with the high bit clear (ASCII). It adds 26 px and bumps the counter for a high-bit byte pair (GB2312). When the running width passes 128, it takes the increment back. The counter therefore ends as the number of leading characters of any kind that fit, and it feeds `Name_textBox.Text.Substring(0, ...)` for the warning preview. The comments already describe it that way, so only the name is wrong. Someone trusting it might "fix" the substring to count only Chinese characters and break the preview for mixed names like the "AB" example. `DisplayCharQuantity` says what it is. I'll update its declaration, reset, increments, decrements and the comment that refers to it by name.

One subtlety worth keeping in mind is that once the width passes 128, each later character is both added and subtracted. The count freezes at the last character that fit, and the substring length stays correct. Because the change is purely lexical, none of that arithmetic moves.

I'm keeping this to renames: no logic, messages, or constants change. I'll check that no other reference to the old names remains anywhere in the project. They are locals and a private method's parameter, so that should be all. A build confirms it.

For testing, there is no new behaviour to pin down, but regression checks on what the names touch are worthwhile. Opening a valid port should still switch the button to "串口关闭" and disable the selector. A port that throws on open should leave the button alone. A read frame should still carry `USB_READ_COMMAND` at the command offset and clear the SN. A mixed name such as "AB" plus four Chinese characters (132 px) should still preview "AB" and three characters. A short ASCII name under 128 px should not trigger the warning.